During chart layout the code asks the first X axis to refresh its label format, but the method it calls has a meaningless name. Anyone reading or debugging the layout code cannot tell what these calls do. The method should have a descriptive name that says it updates the axis label format. Chart behaviour and output must stay exactly the same.

The layout code calls `rbqkp` on `m_viewXY.XAxes[0]` at three points, each guarded by `0 < this.m_viewXY.XAxes.Count`. The first comes after `rbixp` is assigned. The second follows `rblyy` with the graph width. The third follows `PositionXAxes`. Each call passes a string literal whose meaning is unclear. Nothing in the name `rbqkp` says what the call does, so the code reads as magic between layout steps. Related clean-up in other files gives `rbqiq` and `rbjne` readable names, and this should match.

I'll rename the method to `UpdateLabelFormat`. It is a pure rename. The guards, the order of the calls and the string arguments all stay as they are. I won't touch the literals, because I can't tell what they mean and changing them could alter behaviour.

The three calls repeat the same guard, so I could fold them into one helper. I'm not doing that, to keep the change small and easy to review.

The declaration in the X axis class has to be renamed too. Other call sites of `rbqkp` across the project still need a look so none are left behind.

Tests should confirm that layout gives the same axis labels as before. They should also confirm that a chart with an empty `XAxes` list still skips all three calls without error.